Saving to and loading from the cloud through the world map's options popup is never exercised. I want a save, a change to the berries, then a load to bring back the saved count without any exception being logged. Scene test setup should also stop repeating process-wide switches.

Each test class currently turns on the unsafe BinaryFormatter switch in its own constructor with AppContext.SetSwitch, because PMapData reads level files that way. The cloud save and load path will probably go through serialization as well. So the switch is better set once, in shared code that runs before any test, instead of in every fixture, and it has to be on before the new cloud test runs. Where it moves, and whether it is set early enough, still needs a look. PlayTests also sets WorldMap.enabled to false, a line I expect no longer applies once the surrounding code changes. I should confirm that the play scene behaves the same without it.

Player.output can be redirected during a test, but PlayTests' Dispose only restores Debug.output. I will have it reset Player.output to Console.Out too, so nothing leaks into later tests. The new SceneTests case signs in through LocalUser.SetSignedIn. It saves with 77 berries, sets the count to 5, loads, and asserts 77 comes back with no "Exception:" in the log. Sign-out goes in a finally block so a failure does not leave the user signed in.